Nothing checks what ending a stage does to a player already at the highest level. The exp gained could push the level past the end of the upgrade table, or the call could fail. A winning stage end at the top level should succeed and leave the level unchanged.

The existing stage-end tests cover normal level-ups, such as the one asserting a level "to" of 6, but none of them start at the cap. The cap is probably the number of rows in ActorUpgrade, so I take the top level from DAO<ActorUpgrade>.GetAllInfos("ActorUpgrade").Count. This avoids hard-coding a level that would go stale when the table grows. I set the player's exp 10 below the exp value stored for that level, so a win probably crosses the threshold. That is the moment a level-up path would look for a level after the top one, which the table does not have.

The fixture puts player_stage_level 11010 at status 0. The test calls stageEnd with a win ("1") and no items used. It must pin two things: the call returns Ok, and Player().level still equals top. I leave any exp clamping out of the assertions, because this test is only about the level. The service code probably needs no change. If the test fails, the level-up logic is what to look at next.